When the ship is at plane level 6, the top tier, the power cap is wrong and the full set of power bars does not appear. The highest tier should allow power up to 11 and show all eleven bars, as the lower tiers do for their caps.

The code reads ShipLevel from PlayerPrefs under "PlaneLevel" and checks it against each tier. Each matching branch clamps tglvl to that tier's cap and turns on that many entries in powerbar. The last branch, which clamps to 11 and turns on indices 0 through 10, runs only when ShipLevel equals 10. The tier comment lists tiers 0 through 5, so a level-6 ship probably matches no branch. Its tglvl is then left unclamped and no bars are turned on here. The 11-bar branch is meant for the next tier, and 10 is simply the wrong value.

The fix is to test ShipLevel==6 instead. I also update the comment to say 6→11. I keep the separate if-blocks as they are and don't restructure them into a lookup. A test should set PlaneLevel to 6 and check that tglvl is clamped to at most 11 and that powerbar[0..10] are active. It should also check that the lower tiers keep their caps. I still need to look at whether powerbar has at least eleven entries.